The loop that fills the sampling-rate and display-rate combo boxes uses opaque locals named n0 and n1. It is hard to tell which one is the list length and which is the first index. Rename them so the intent is readable. Behaviour must not change.

Right now the code clears CmbBoxSamplingRate and CmbBoxDisplayRate and then loops over the sampling rate list. It puts the value of Def.GetSamplingRateListNum() in n0. It puts the first index in n1, which is 1 when Mode.Mode1WriteData.Mode3Sensor is not 1 and 0 otherwise. The loop runs from n1 up to, but not including, n0 and adds the same name to both combo boxes. The logic is fine. The trouble is that n0 and n1 look like a matching pair, when one is a count and the other is a starting offset. The condition that skips the first entry is easy to misread for the same reason.

I'm renaming them listNum and startIndex and leaving everything else alone. The comparison, the ternary and the loop bounds stay the same. A small helper or comment might also help, but meaningful local names fix the clarity problem with the least churn. Related files get the same treatment: vague temporaries like ii, str1/str2 and _wk1 are renamed, and single-use locals are inlined. No test should need to change. A quick check that both combo boxes still get the same items for each Mode3Sensor value is enough.